The in-storage request detail form crashes with a null reference when the signed-in account has no linked staff record. This happens, for example, with administrator or system accounts that are not tied to an employee. The form reads the staff position to decide which grid columns are visible or editable, and it fails before the grid is ready. Users without staff info should be able to open the form. For them, every column governed by a position check should behave as it does for a user who lacks the required position: hidden or locked as appropriate.

The form builds its grid permissions from `Session.LoginUser.StaffInfo.Position` in several places. The first is the price, amount and tax amount check near the top, which needs `Right == 2`, position 1 and `StatueType.OrderChecked`. After that comes a loop over the grid columns. It hides `gridColumn_recode` and `gridColumn_Add` unless the position is 1 and the request is `Checked`. It locks the two quality-check quantity columns unless the position is 6 and the status is `OrderChecked`. In a second loop it hides `gridColumn_delete` and locks `gridColumn_Postion` and `gridColumn_LevelNum` under the same position-1 and `Checked` rule. Each of these dereferences `StaffInfo` directly, so a login whose `StaffInfo` is null throws as soon as any of these dereferences is reached.

A user with no staff record holds no position, so the natural meaning is that no position-based condition is true. I want the missing record to count as "not position 1" and "not position 6". Each guarded column then falls into its restrictive branch: the quality-record, defect-detail and delete columns stay hidden, and the quantity, position and level columns stay locked.

For the first condition, the null-conditional `StaffInfo?.Position == 1` works. If the lifted comparison gets null it yields false, so the `if` is skipped and that branch does not unlock the three price columns. The other conditions are all negated, so I have to be careful there. `!(StaffInfo?.Position == 1 && ...)` would also come out true when `StaffInfo` is null, which is the right result, but the null-lifting inside the negation is easy to misread. I would rather write `StaffInfo != null && StaffInfo.Position == 1 && ...` explicitly inside the parentheses. That makes it plain that a missing staff record fails the positive test and therefore takes the hide or lock branch. An early return or a default `StaffInfo` object are other options, but the first would skip setup that doesn't depend on position, such as the right-0 and before-creation cases the comment mentions. The second would put a fake position into session state that other code may trust.

Several edge cases follow. The `Right == 2` check is evaluated first and short-circuits, but users with a different right still reach the other column checks, so every site needs the guard, not only the one for right 2. The price, amount and tax amount columns are still decided by the other cases described in the comment (any user before the request is created, or right 0 at `OrderChecked`), so a right-0 user without staff info keeps that editing path as long as those checks don't read `StaffInfo` themselves. I should look at them to confirm. The quantity branches only ever turn editing off, so adding the guard cannot unlock anything by accident.

Other forms and modules probably read `Session.LoginUser.StaffInfo.Position` the same way. Those are worth a search, but this task only covers this form.

Tests should load the form with a session user whose `StaffInfo` is null at each status (`Checked`, `OrderChecked` and an earlier one) and confirm that no exception is thrown. They should check that the record, defect and delete columns are hidden, that the quantity, position and level columns are not editable, and that the price columns are not unlocked through the right-2 path. A regression case with position 1 at `Checked` and position 6 at `OrderChecked` should show that the existing visibility and editability are unchanged.